When loading the 下払請求 (subcontract billing) detail data fails, a warning box appears on top of other windows. Each time it appears, the hidden topmost window created to own it is never released. In a long-running session with repeated failures, these orphaned forms and their window handles pile up. The warning should look and behave exactly as it does now, but leave nothing behind once the user dismisses it.

In both failure paths, one after an unsuccessful fetch and one in the catch block, the code calls MessageBox.Show with an inline new Form() { TopMost = true } as the owner. That makes the dialog appear above other windows, but nothing ever disposes the form. Its window handle and resources stay alive until the finalizer or process exit gets to them. The comment above the first path already notes that the failure only warns and keeps the previous table, and I am not changing that behaviour here.

I'll hold the owner form in a using block and show the box against it, so it is disposed as soon as Show returns. The text, caption, buttons and Warning icon stay identical. I could factor both copies into a shared helper, but the change is small and local, so I'll keep the two sites parallel. What a test can usefully check is that the dialog still appears topmost with the same message. A manual check should also confirm the handle count no longer grows after several failed loads.